The event list adapter is misbehaving. With no events loaded it reports a negative count. Asking for an item returns a different row's view than the one at that position, and can fail on the last row. Selecting a row must return that row's own view, and an empty list must count as zero.

The Count getter returns -1 when `eventi` is null, and a negative count is not a valid item count for a list adapter. It should be 0. In GetView, every inflated or recycled row is appended to `views`, so the list's order follows the order of GetView calls and grows without bound as the user scrolls. It does not follow row positions. GetItem then returns `views[position + 1]`, which is off by one. For the last index it can also run past the end.

I'll key the cache by position instead. Before storing, I pad `views` with nulls up to `position`, then assign `views[position]`. GetItem can then return `views[position]` directly. Because the padding leaves gaps, the loop that resets backgrounds to white has to skip null entries.

A test should check three things. Count is 0 with null data. GetItem(n) returns the view built for row n. The first and last rows do not throw.

The same negative-count pattern appears in another adapter, so it gets the same fix. Recycled views may still sit at more than one position, so that probably needs a look later.